The worker monitor treats a missing worker thread as already finished and silently runs the completion path, which could report a run as done when it never ran. Since the worker thread is always created and started before monitoring begins, that special case should go, and the comment should match.

Right now Start creates workerThread, starts it, and only then queues the monitor with that thread. In the monitor loop, a null thread fails the `thread != null` part of the condition, so the loop skips the sleep and goes straight to the finished handling. The comment above Start even says a null thread "counts as finished". On the normal path that branch never runs, because the thread is set before the monitor exists. It only muddies what the loop means and could hide a wiring mistake by firing completion listeners for a run that never happened.

I'll drop the null test so the loop only compares `thread.ThreadState` with the `IntConstants.Constant(4056)` value, whose meaning isn't clear from the name. I'll also reword the comment to say the monitor watches the thread it is handed. If something ever queued the monitor with null, it would now throw inside the monitor thread instead of reporting completion. So I still need to confirm that Start is the only place that queues the monitor. A test should check that a monitor given a started thread keeps sleeping in `MonitorClockMillis` steps until that thread reaches the expected state, and only then fires its listeners.